The zone selection screen assumes exactly six zones: it sizes its slot list, builds rows, and guards the "next zone" update against a fixed count. If the game's zone total changes, rows go missing or indexing breaks. The screen should follow the game's actual zone count.

Right now the setup code allocates _slots as a six-element Transform array and loops i from 0 to 5, calling gameCore.GetZone(i) for each. Later, the refresh path bails out when nextIndex>=6 or when the slot already has a ZoneSelectBlock, before fetching GetZone(nextIndex). The literal 6 duplicates knowledge that the project already holds as Tables.MaxZones. So if that value changes, this screen silently disagrees with it. A smaller value would make GetZone run past the real zones, and a larger one would leave zones with no row. I'll use Tables.MaxZones in all three places rather than reading _slots.Length in the guard. That keeps one source of truth, and the allocation and both bounds stay in step.

One thing still needs a look. The comment says index 5 takes the medals block, "as in OnConfigureContent". That special row is probably tied to a fixed index elsewhere, and it would not move with the constant. A test should check that _slots has Tables.MaxZones entries. It should also check that asking for the next zone past the last one returns early without touching _slots.